Saving new web service connection settings should leave every other entry in the web service config file alone. In particular, the update URL must survive when the IP, port and TCP port are changed. Otherwise clients would lose their update source after someone reconfigures the service.

ConfigProperties.SetValue takes an IP, a port and a TCP port and writes them to the file named by Constants.WebServiceConfigName. The existing test checks that the resulting file holds exactly the three WebService lines, which suggests the method rebuilds the file from those values. If so, a line such as Update.Url would be dropped. I still need to confirm how SetValue reads and rewrites the file, and that GetUpdateUrl and GetWebServiceIp read from that same file. If SetValue really does discard unrelated keys, it needs a fix so that it updates only its own entries.

The test should start from a file that holds an old IP, an old port and an Update.Url, then call SetValue. It should assert that GetUpdateUrl still returns the original URL, so other settings are kept. It should also assert that GetWebServiceIp returns the new IP, so the rewrite took effect. The starting file deliberately has no TCP port line, so the rewrite must also cope with a key that is missing. The existing test expects exactly three lines, and it probably starts from a file with only WebService keys; I need to check that, because it must keep passing.